In the wrong-answer generator, the loop that scrambles the middle digits of the correct answer uses the vague names num, nums and random. These make it hard to see what each value holds. The behaviour should stay exactly the same, but each name should say whether it is the original digit, the candidate replacements or the chosen one.

The loop goes over the middle characters of ansStr and leaves out the first and last. For each one it parses the digit and collects every value from digit minus SCATTER to digit plus SCATTER that differs from the digit and lies within 1..9. It then picks one at random and appends it to rndStr. The names num, nums and random hide this. The name "random" is worse still, because it sits right beside Random.Range and reads like the generator rather than the chosen digit. I'll rename them to digit, otherDigits and newDigit, and update the comment that says the list is never empty so it names otherDigits.

The renames don't change behaviour. The bounds, the exclusion of the original digit and the fixed first and last characters all stay the same. The same kind of cleanup is under way in other classes, so this is one of a set of rename-only edits. A test should pin down that each middle digit of the output differs from the original, lies within 1..9, and stays within SCATTER of it, and that the outer characters match ansStr.